The struct that tells renderers which shadow pass they are drawing is called CV_CFL_FPKG. That name says nothing about what it does, and it shows up in public constructors such as TChartRenderer's. It should get a name that says it describes a shadow-drawing pass, so the renderer signatures are readable.

Today the renderer constructors in the TBaseObjectRenderer chain take a CV_CFL_FPKG value: TChartRenderer, TBaseChartRenderer, TShapeRenderer, TBaseObjectRenderer and the other subclasses. So do the static brush and pen helpers, such as PushComments, GetShadowColor, BuildWebHost and WriteFlags. The callers build it as new CV_CFL_FPKG(TShadowMode.Invariant, 0), (TShadowMode.AfterInsertion, 1) or (TShadowMode.Invariant, 1), pairing a shadow mode with a count. That is plainly a description of one shadow pass, but the name is unclear. I'll rename the type to TShadowPass and leave its shape and constructor arguments alone, so behaviour does not change.

Because TChartRenderer passes the value straight to its base class, the parameter type has to change everywhere at once. That includes the TypeOf field, every constructor in the chain, the helper signatures, and each construction site in the drawing loop and the chart path. Any reference I miss fails to compile, so a clean build is the main check. An existing rendering test that draws shapes with shadows should still give the same output.